Model objects with extra, unmapped JSON properties never compare equal, even when deserialized from identical JSON, and their hash codes differ. Equality and hashing on all CloudBuilder models should consider the actual content of those extra properties, so value comparisons, dictionaries and sets behave correctly.

Right now Equals ends with ReferenceEquals(this.AdditionalProperties, input.AdditionalProperties). Two separately deserialized instances only pass that check when both have no extra data, and GetHashCode folds in AdditionalProperties.GetHashCode(), which is probably reference-based too. So any model carrying unknown fields compares by identity in practice, which defeats the field-by-field comparison before it. I'll compare the backing _jsonExtensionData by content with JToken.DeepEquals and hash it with JToken.EqualityComparer, which keeps Equals and GetHashCode consistent. Comparing the public AdditionalProperties element by element is the other option, but its element type would need its own deep comparison, and the JToken helpers already do that.

The same pattern repeats across many model classes, so I'll change every one the same way. Files that use the short JToken name need a Newtonsoft.Json.Linq using; otherwise I'll write the full name. The hash is still guarded by AdditionalProperties != null while it reads _jsonExtensionData. How the comparer treats a null token there still needs a look. Both-null compares equal under DeepEquals. Tests should pin down that two instances built from the same JSON with extra properties are equal and share a hash code, and that a differing extra value makes them unequal.